The unscheduled inspections register drops inspections that happen on the last day of the chosen period. This happens whenever the end date carries a time part, or when it is midnight. The scheduled register already counts the whole end day, so the two registers disagree for the same dates. Printing the register should also work when the current user has no inspectorate, rather than failing.

Right now RefreshCollection and Search in the unscheduled view model pass EndDate straight through to Client.Search. Any time part on that date cuts off the last day's results. If the value is midnight, probably almost the whole final day is lost. The code comments even describe this as a deliberate difference from the scheduled register, which ends the period with EndOfDay. I'll apply EndDate.EndOfDay() and endDate.EndOfDay() in both places, and I'll update the comments so they say the two registers now behave the same. The other route would be for every caller to normalise the date before calling in. That spreads the rule around, though. Search receives a nullable endDate, so I need to check that the EndOfDay extension being used accepts DateTime? and keeps null as null. If it does, an open-ended search stays open-ended.

The print command reads Current.Inspectorate.Name. That throws when the user has no inspectorate, and the failure then lands in the catch instead of producing a print. Switching to Current.Inspectorate?.Name passes null as the header name. The scheduled register and the plan printouts have the same pattern and get the same fix. A test should check that a row stamped late on the end date is included whatever time endDate carries, and that printing with a null inspectorate does not throw.